Skinned surfaces built from several section curves should load back correctly from saved data and sit alongside extrusion and revolution sweeps with the same kind of behaviour. At the moment the skinning reader does not fit the shared geometry factory, so that support cannot be completed.

When Ge3dSkinning reads its section curves, it loops up to `capacity`. For each entry it reads a 7-bit-encoded `GeometryType`, asks `GeEntity.CreateInstance` for a matching object, calls `readFromSpeed` on it and adds it to `m_curves`. The result of `CreateInstance` goes straight into a `Ge3dCurve` variable. The factory probably returns the general `GeEntity` type, so that assignment needs an explicit downcast. I use a hard cast rather than `as`. If the stream holds a type that is not a 3D curve, I want the read to fail right there with an invalid-cast error, not carry a null on into `readFromSpeed`.

I also make the class `partial`. The rest of the skinning behaviour, probably meshing through `expand`, grips and copying, can then live in a separate file, matching how extrusion and revolution are each written as their own `Ge3dSweep` subclass. Whatever members the other part adds must not clash with the ones already here. A test should save and reload a skinning surface with several section curves of different curve types. It should check that the count and the concrete type of each curve survive the round trip.